Each engine test class carries its own copy of the helpers that start the scene, push a server message, send a UI message and log a character into the game. The copies have drifted. Some start the scene without turning off auto-login, the frame counts differ, and one class can pass a message direction while the others cannot. Tests in different classes therefore begin from slightly different states, and every fix has to be made several times. I want one common way for all test classes to start the scene and drive it, so they behave alike.

Right now NotificationTests defines private static Net, Ui and InGame helpers. Every test opens with Host.Reset() followed by Example.BuildScene(). Net pushes a message through GameServer.Instance and runs two frames. Ui builds an InterSource.Msgparam, hands it to uiToui and runs two frames. InGame clears DisplayMap.mIsAutoLogin and then plays the login sequence for "Hero" with messages 0, 1, 2 and 3, calling StartGame along the way. LoginTests has its own versions. Its Start resets the host, clears auto-login, builds the scene and runs one extra frame. Its Ui runs only one frame. Its InGame takes no argument and creates the scene itself. ScreenTests also repeats the reset-and-build pair, and it calls Ui with a fourth argument for the message direction, which the other copies cannot pass.

The underlying problem is duplication that has already diverged. The worst effect is that NotificationTests builds the scene without clearing mIsAutoLogin. It is a static flag, so a test that never calls InGame starts with whatever value the previous test in the "engine" collection left behind. The reconnect test in LoginTests, for example, ends with it set to true. That leaks state between classes.

I plan to move the helpers into a single public static class, Drive, and bring them into each test class with "using static Drive", so call sites stay as short as they are now. Start will reset the host, clear auto-login and build the scene. Net stays as it is. Ui gains an optional direction parameter that defaults to 0 and is written into msgDirection. InGame takes the UI and logs in. I considered a shared base test class, but free functions imported with using static leave every class free to keep its own attribute and aliases, such as ScreenTests' M alias, and they do not need inheritance just to share plumbing. I keep InGame separate from Start, so tests that seed PlayerPrefs before logging in, like the local-mail test, can still do that between the two calls.

The unified versions differ in places from what LoginTests relied on. The shared Start no longer runs the extra frame after building the scene, and the shared Ui runs two frames where LoginTests ran one. Login tests that count frames or check state straight after opening a screen probably need a second look. Their explicit Host.Frame() calls may now advance past the point they meant to check. LoginTests' InGame() call sites become Start() followed by InGame(ui). In NotificationTests each opening pair becomes Start(), and its private copies go away. ScreenTests' opening pairs become Start() as well. Its four-argument Ui calls should then resolve to the shared helper. Any further test classes that carry copies need the same treatment.

On edge cases, InGame still clears mIsAutoLogin itself. That is redundant after Start, but harmless, and it protects a caller that built the scene some other way. A default of 0 for direction matches what an unset Msgparam field would probably hold, so existing two- and three-argument Ui calls should keep their meaning. That is worth confirming against the Msgparam default.

What the tests should pin down is that every class now starts from the same state. A notification test that runs after a reconnect test must see auto-login off. The login tests that depended on the old frame counts should still assert the same screens and texts. The close-branching test in ScreenTests should still see the requests its direction argument produces.